Two parts of a story-mode run are not covered today. When stage five ends for the first time, the player should see the turbo unlock screen before the final results. The turbo should then be saved as unlocked, with stage six as the next stage, and a finger held still in stage six should boost the fox. Replaying stage five later must not show the unlock screen again. Separately, taking shoes in a row should show the combo count and the shoes' points on screen, so the player can see the chain building.

The test fixture's `Game()` helper sets up the global score manager the way the stage select leaves it, and it always sets `sceneToLoad` to 2. So every story-run test starts on stage two, and none of them can reach the stage-five ending where the turbo is unlocked. I want `Game` to take the stage as an optional parameter that defaults to 2. Existing callers stay as they are, and a new test can start on stage 5. Adding a separate helper for stage five would copy the same three setup lines for a single value.

For the unlock flow, the test finishes stage five with `RunTo(1000)` and waits 2.5 seconds. The only level asked for should then be "Nuevo_PWU_Turbo". I put a `NewPowerUpmanager` on a "NewPowerUp" object to stand in for that scene being loaded, then run 5.1 seconds. By then "ScoresFinalStage" should follow, `global.turbo` should be true and `sceneToLoad` should be 6. The order of level requests matters, because the unlock screen has to come before the results and not after. Checking the whole sequence with an exact array comparison pins down both the order and the fact that nothing extra was requested.

The unlock only matters if it changes play, so the same test loads stage six. It waits 2.2 seconds for the start to finish, then holds a finger at the middle of the screen: one Began touch, followed by 20 frames of Stationary. The fox's speed should read 20 at that point. The edge case I care about most is a repeat. After `Restart()`, stage five is played again in a later run, and the only request should be "4", with no second trip to the turbo screen. Whether "already unlocked" is tracked through the persisted `turbo` flag or some other saved state, the supporting game code probably needs a look to make sure the flag survives the restart. `Device.errors` must stay empty throughout.

The second test covers the combo display. It builds the "ComboCount" digits (tens and units) with its "Combo" renderer, an `Animation`, `comboSprites` and `comboAnim`. It also builds the "PlusPunt" digits (hundreds, tens, units) with its "Combos+" renderer, `plusSprites` and `animPlusPunt`. It reuses `PickupTests.Digits` and `PickupTests.Shown` rather than building its own digit objects. Two frames after the scene starts, both displays should be blank. Then, for each of three shoes reached with `RunTo(6 + 4 * i)`, the combo should read i and the points should read "0" + i + "0".

For each of those shoes the test also checks that the "comboCount" animation is playing and that both renderers are visible enough: the combo's alpha above 0.5 and the points' alpha above 0.9. Checking visibility matters, since digits that are set but faded out would still look like a failure to the player. The game-side scripts these tests exercise probably need changes to meet these expectations.